The task search button on this form no longer builds, because it calls the find dialog's search by a name the dialog probably no longer has. Searching tasks should work as before: same title and task list, and the chosen key fills the task selection.

Today butFindTarefas_Click creates a frmFind and calls Go_frmMRCFind with the tasks title, cmbTarefas and 0. It takes the text before the first "-" of the result as the key. The search method on frmFind is probably named Go_frmMELRAVEXFind now, so this call no longer compiles. The project also needs to build for the new example host, which starts the add-in. The act search in WinForm_ClassificarEmail makes the same call, so it has to switch too. I should also look for any other caller of the old name across the project.

I only switch to the current name and keep every argument. That leaves the title, the combo and the 0 unchanged, so the dialog behaves as before. I don't add a wrapper that keeps the old name alive, because it would only hide stale callers. A test should pin down that the button opens the task search with that title on cmbTarefas. It should also check that a blank result leaves the current selection alone.